The battle tests that drive a level built in code are brittle. The scene they assemble lacks pieces the battle code reaches for: a sixth centre-UI mode, the screen-effect sprites, the hall-of-fame audio source and a battle music clip. Running levels back to back leaves the previous level's cameras behind. The firing test also checks cooldown internals rather than what a player sees, and a leftover debug print clutters the output. I want these tests to pass reliably, alone or in sequence, with assertions that describe observable behaviour, so real regressions stand out from setup noise.

The fixture builds a tank prefab, a camera carrying GameUI, and a Systems root with PlayMusic and PlayChineseSound. Each object exists only because some game code looks it up. Right now CenterUI gets NEWMODE, MODE_3, MODE_4, BackGround and the MODE_SINGLE labels. There is no MODE_6 and no effect sprites under the camera. PlayMusic only has a `source`, with no HOFAudio, no clip and no `battleClip`. The battle code probably looks up MODE_6, `effectTran` and its Sprite_effect children, and the battle music fields during a round. On this fixture those lookups come back empty. So I will extend the fixture to match: MODE_6 in the CenterUI list, an "Effects" node set as `ui.effectTran` with three TweenAlpha sprites, and PlayMusic wired with HOFAudio sharing the one AudioSource, a clip of length 30, and `battleClip` holding that clip. A clip with a real length seems necessary because timing code may divide by or compare against it. I am inferring that, so I still need to check where the length is read.

I will also deactivate the big-fire ParticleSystem on the tank prefab. It is probably meant to stay off until a tank burns, and leaving it active lets it play from the start. That puts state into the scene which the tests never asked for.

EnterLevel is called more than once across tests. Each call makes a fresh World, but the cameras from the last level remain. The tanks hold a static reference to the UI camera, so they may keep pointing at a stale one. On a device, a scene unload would remove those cameras. So at the start of EnterLevel I will destroy every Camera's GameObject before World.Fresh, which imitates that unload. The alternative is clearing the static field on the tank class directly. That would tie the test to a private detail, and it would miss any other code that caches a camera.

The firing test currently presses the UI buttons first and only then fetches a free missile. It asserts `fire.cding()`, that the shell differs from the next free one, and that `getFreeMissile` returns the same object twice. Those checks are about the pool's internals and about an order that happens to work. What matters is different: the shell taken before firing becomes busy once the fire button is pressed, and a second `autoFire` during cooldown does not launch another. So I will take `shell` before pressing sight-forward and fire, then assert `shell.busy`. Next I take `next`, call `autoFire(Vector3.zero)`, and assert `next.busy` is false. The later check that the bot dies after about 12 frames stays as it is.

In the end-condition table, `gameStarted` is called with each row and `checkGameEnd()` is compared with the expected flag. The extra `isGameEnded()` assertion also depends on the end state being latched from an earlier call. That mixes reporting with detection, so the table will keep only `checkGameEnd`. I will remove the leftover DBG Console.WriteLine in EnterLevel too. It prints on every level entry and would throw if `GameMaster.Instance` were null, which hides the real assertion.

For verification, the battle tests should pass when run individually and when several levels are entered in one process. That second case is the one the camera cleanup is for. The firing test should pin that the shell taken before firing is in flight after a single fire, and that cooldown leaves the next missile free. The end-check rows should each be decided by `checkGameEnd` alone.